The foreign-key property of a column comes out wrong when the key column's name differs from the name of the column it refers to. A column such as orders.ddtree_ref, which refers to customers.customer_id, should report ddforeignkey as true. Today it does not.

While fetching foreign keys, the code loops over table.ForeignKeys and fills tableItem.ForeignKeys. The dictionary is keyed by dfk.PKColumnName lower-cased. The comment says lookups lower-case the column name, so a lookup probably asks whether this table's own column is in the dictionary. Keying on the referenced column only works when both sides share a name, as orders.customer_id and customers.customer_id do. That is why the existing test passed. A column named differently from its target gets no entry, and the lookup for its own name misses.

The fix is to key on dfk.FKColumnName and keep the lower-casing and the ContainsKey guard. The guard still means only the first key stored for a given column is kept. I should still check whether other code reads this dictionary and expects referenced-column names. The test adds a column with a different name that references customers, asserts ddforeignkey is true for it while keeping the customer_id assertions, and drops the column in a finally block.